The game tests repeat the same hand-written polling loop in several places: step the engine one frame at a time until some condition holds, with a cap of 100 in one place and 200 in others. The Chase test also keeps enemies and their starting distances in two parallel lists matched by index, and checks them in a plain for loop. This is noisy, easy to get subtly wrong, and failures are harder to read. I want the waiting-until-a-condition pattern written once with one consistent cap, and the Chase check to pair each enemy with its own starting distance directly.

Today the Chase test plays two frames, filters the enemies whose distance to the shooter is more than 1 into `far`, and separately maps those to a `before` list. After one 0.1-second frame it loops by index and asserts that each distance dropped by 0.9 within 1e-4. It works, but the correctness depends on the two lists staying aligned. I'd rather compute each enemy's distance once into a dictionary keyed by the enemy, keep the pairs above 1, and check them with `Assert.All`. The key and its starting distance then travel together, and xunit's `Assert.All` reports which element failed instead of stopping at the first bad index.

The other tests each hold an inline `for` loop that calls `Play(1)` while a condition holds. In the shooting test the first wait is capped at 100 iterations while `controller.Life == 100`, and the second at 200 while the enemy exists. Hurt uses 200 for both of its waits. I'll add one small static helper that takes a `Func<bool>` and calls `Engine.Frame(0.02f)` up to 200 times, stopping as soon as the predicate is true. I'll call it from those four places. I call `Engine.Frame` directly with an explicit step rather than going through `Play(1)`, so the step size is stated at the point where waiting happens. I'm not certain that `Play`'s default step is also 0.02, so I should check that before relying on timing staying identical.

One semantic point is worth getting right. The old loops tested equality (`Life == 100`, `shoot.Life == 100f`), and the new predicates read as "less than". That is equivalent as long as life only goes down from its starting value, which is probably true here, but I should confirm that nothing heals above 100. The first wait in the shooting test now has a cap of 200 instead of 100. That only gives it more room before the following assert fails; it does not change a passing run.

The assertions after each wait stay the same. These are life of 75, 90 and 0, the material color, the null projectile, the destroyed enemy, a time scale of 0.01, and the GUI texts. They still pin down the behaviour, and the helper just makes the waiting uniform.